The shared lookup flyout can list careers, subjects, institutions and suppliers, but it cannot be used to pick a student. When it is opened for any of the student search kinds, it shows no list of the company's students, so a screen that needs the user to choose an alumno has nothing to choose from. Opening the lookup for a student should list every student, with document number and full name, sorted by name. Confirming a row should give the calling screen that student's ID, document number and full name, in the same way the other lookups return their selections.

Today `mvLoad` clears `searchResults` and then goes down the generic path. That path starts by hiding the modular-code column for every kind other than `Instituciones`. I still need to confirm what the rest of that path does for the student kinds, but it does not fill the grid with alumnos. `btOk_Click` picks the chosen entity by the row's index: whenever the index falls inside `Careers`, `Subjects` or `Institutions`, it takes the item at that position. So any new kind works only if its list is kept in the same order as the grid rows.

I plan a branch near the top of `mvLoad` for `SearchKind.Student`, `Alumno`, `Alumnos` and `UnAlumno`. It is unclear why four values mean "student", so I treat them all the same. The branch loads `CNAlumno.mpObtenerAlumnosAll()` through the session, sorts by `NombresCompletos`, and keeps the sorted result in a new public `Students` list. It then adds one `BusquedaGeneral` per student, in that same order, with `ID = AlumnoID` and the description set to document number plus full name. It binds the grid and returns early, so the generic column and filter handling does not run for students. That is the simplest way to keep grid index and list index aligned.

In `btOk_Click` I follow the pattern the method already uses: when `indice < Students.Count`, I build an `ENTAlumno` from the chosen row, copying `AlumnoID`, `NroDocumento` and `NombresCompletosAlumno`. Because the check is a bound on the index, like the other branches, a list that has not been loaded stays empty and is skipped. I rebuild `Students` on every student load, so a second load cannot hold stale rows, and `searchResults` is already cleared first. The summary comment needs to mention students as well. A test should load a student kind, choose a row, and check that `Student` and `SearchCode` match the student shown on that row after sorting.